The tests do not cover two things users rely on. The first is a strict-parsed expression that mixes parentheses with inch units and subtracts a unit value. The second is undoing an edit to a repeater's maximum repetitions field: after one value has been committed, typing another and choosing Undo should bring back the earlier count. These need regression coverage so they cannot break without notice.

The parser test already checks compound feet-and-inches input such as 3' 4 1/2", expecting 2916. That puts an inch at 72 points. It never checks a grouped expression like (3" + 2") - 1", where unit suffixes sit inside parentheses and a unit value is subtracted. I'll add that case under STRICT_PARSING and expect 288, which is 4 inches at the same scale, to a tolerance of 6 places. The existing Nonesuch + 1 case, which expects null, stays where it is.

In the repeater test, the current check types 3 into maximumRepetitionsTextField and asserts the value. Undo is the untested part. Typing a second value right after the first would probably fall into the same undo group, so Undo would jump past 3. To avoid that, I'll call Application.RaiseIdle first, which probably lets the run loop close the group. Then I'll type 5, call document.undoManager().undo(), and assert that maximumRepetitions() is 3 again. I'll keep the first assert of 3 too, so a failure shows whether the edit or the undo went wrong. The spacing checks that follow will then start from the same state as before.